A UI test that runs an app in a separate AppDomain can hang forever. The watcher closes each visible form only once, and a form that ignores that close stays open. The test should finish its dialog handling reliably and fail, not block, if the app never exits.

The watcher thread wakes every 700 ms and picks the last visible form in Application.OpenForms that is not already in seen. It records the type name in closed and calls BeginInvoke on Close exactly once. A window ignores its close while a modal one is still the active window, so the first request can be lost. Because that form is now in seen, it is never picked again and stays open. The main thread's Join then waits forever. I'll pick the last visible form whether or not it has been seen, and use the return value of seen.Add so each form's type name is still recorded only once. The close request then repeats every cycle until the form actually goes away.

I'll also move this work inside the try block, since enumerating OpenForms can throw InvalidOperationException while the collection changes. I'll replace the bare Join with Assert.True(main.Join(120000)) so a stuck run fails the test instead of hanging it. The test should check that the recorded names list each dialog once and in order, even when a form needs more than one close request.